Several tests in the suite pass for the wrong reasons or check too little. The prepaid tests set the transaction type by hand, so they would not notice if a command sent the wrong TranCode, and nothing checks that the cashier travels with each request. The signature test accepts any PNG larger than one pixel. The cancel-last-transaction case never says which sale it voids. The tests should pin down what each command actually transmits, what the signature image really looks like, and only the failure cases and validator behaviour the code is meant to guarantee.

Today the local Run helper in the gift-card test assigns command.TransactionType = tranCode before executing. That hides the thing I care about: whether PrePaidBalanceCommandActivity, PrePaidIssueCommandActivity and the rest choose their own TranCode. The same manual assignment appears in the activity-factory test and in NotifyCashierOnlyAnnouncesASwipedGiftApproval. I want to stop setting the type and instead read command.LastApiTransmitDataSerialized after Execute. I will assert that it contains <TranCode> with the expected code, <TranType>PrePaid</TranType>, and <OperatorID>CASHIER7</OperatorID>. CashierId is set before setUp runs, so a per-call setup could still override it, but the OperatorID check for CASHIER7 would then fail. Plain Contains checks on the serialized text are enough; parsing the XML would add work without catching anything more. The helper still returns the response, so the callers that pass it to Balance keep working.

In GallariaActivityFactoryCreatesTheTransactionOfThePaymentType, the capture call is fired and its result is thrown away. For the cancel-last-transaction payment type, the created activity then has nothing to void, and it probably only approves through whatever state the stub leaves behind. I will keep the capture response as sale and set ((BaseCommandActivity)activity).RecordNumber = sale.RecordNumber before executing. Every activity the factory returns is probably a BaseCommandActivity, but that cast still needs a check for each InlineData row. Setting the record number on the types that ignore it should be harmless, and that also needs confirming, since the test asserts approval for every row.

The EBT theory has a second row: record number "NO-SUCH-RECORD" is expected to throw "Invalid RecordNo". A foodstamp sale is a new sale, not a follow-up on an earlier record, so I don't think that message is a contract worth holding the command to. I will reduce the test to a Fact for the declined amount of 9999 with the message "Declined".

In the validator factory test, the extra assertion that validator.Execute() returns true on an empty EftRequest goes beyond what the test is named for. A validator that rightly rejects an empty request would fail it. I will keep only the type-name check, which still covers the null case through validator?.GetType().Name.

The signature test currently loads the bytes with Image.FromStream and checks only that width and height are above 1. I will switch to new Bitmap(...) so GetPixel is available. The format GUID check stays. I will assert the exact size of 201 by 81, which comes from the frame the test builds. The stroke runs from 100,70 to 150,30, so at x values 105 through 145 in steps of 10 I sample y = 70 - (x - 100) * 4 / 5 and expect a red channel below 128. The threshold leaves room for anti-aliasing. I will also sample 180,5 and expect exactly 255, so I know the background is white and the image is not simply filled black.

The main risk is off-by-one rounding in the sampled y values. Integer division by 5 at those x values gives whole numbers that sit on the line, and the under-128 margin should absorb a pixel of drift. Each stroke assertion carries an "stroke at x" message, so a failure shows which sample missed.